Editable Vector2 and Vector3 output fields in the world builder nodes show values rounded to a couple of decimals. A value like 0.125 appears as 0.13, so users cannot see the real number. The field should show each component at full precision so it reads back exactly.

When the node is editable, the text of both m_Vector2Output and m_Vector3Output is refreshed with SetValueWithoutNotify. The text comes from Vector2Value or Vector3Value formatted with "F" under CultureInfo.InvariantCulture. That format is applied to each component, and with no precision given it uses the culture's default number of decimal digits, which is two for the invariant culture. Anything finer is rounded away in the display. If the user edits the field and commits, the rounded text is probably parsed back and overwrites the true value. I could give an explicit precision such as "F6", but any fixed count still drops digits or adds trailing zeros. "R" produces the shortest string that converts back to the same float, so it fixes both vector cases with the same small change.

The catch with "R" is that very small or very large components can come out in exponent form, such as 1E-05. I need to check that the code that parses this text accepts that form under the invariant culture. Other editable outputs in the file probably format numbers the same way and are worth a look too. A test should set components like 0.125 and 1.2345, refresh the field, and check that the text parses back to exactly the same vector.